Each ROI shape in the vision library (rectangles, ellipses, polylines, freehand, arcs, the crosshair-style point marker) hard-codes its own outline widths for the creation, normal and selected states, plus the width of the hit-test band. Changing how thick outlines look means hunting down scattered literals, and shapes can drift out of step. All shapes should share one definition of these widths, still scaled by zoom, so that they stay consistent and can be tuned in one place.

In this shape's OnRender, each state builds its pen with a literal width of 1 divided by this.ZoomLevel. Creation draws the two full lines through the center with no gap; Normal and Selected draw the four separate arms. The other shapes repeat the same pattern, some writing 1 and some 1.0, and several use a literal 15 for the hit-test pen. Nothing ties these values together, so a style change has to touch every file. I'll use CREATION_BORDER_WIDTH, NORMAL_BORDER_WIDTH and SELECTED_BORDER_WIDTH in this switch, keep the division by ZoomLevel, and use HIT_TEST_BORDER_WIDTH where the 15 appears elsewhere, including the arc's hit-test thickness, which halves it. Defining the constants on the shared ROI base, probably ROIElement, lets every shape see them without duplication; I still need to check where they fit best. I'm keeping one constant per state instead of a single border width because the states may need to diverge later.

Edge cases: the constants should be doubles so the division stays floating-point whatever type ZoomLevel has. With values of 1 and 15, rendering should not change at all. Drawing geometry, the no-gap creation lines and the four-arm layout, stays the same. A test should check that at zoom 4 each state's pen is 0.25 image units thick, and that the hit-test band keeps its current width.